The game's section-switching code needs a fixed integer id per menu section, so that it can recognise the main menu and other menus, for example to keep the background behind them. The main menu exposes no such id today, and the file also carries unused imports. The main menu should expose its id like the other sections, with the dead imports gone.

The main menu class derives from GUISection but has no public constant naming its section id. The game class switches on section.Id and wants a case for MainMenuSection.ID alongside the settings, high score and how-to-play sections. A case label in a C# switch has to be a compile-time constant, so a readonly field or property will not work. A public const int, cast from the Sections enum value MainMenu, gives each section one place for its id and keeps it tied to the enum. I expect the same id is probably passed to the GUISection base constructor, but I still need to check that.

The same constant pattern goes into the loading, extras, settings and high-score sections. Alongside it I am dropping the usings for Quasar.Effects, Interpolators, Pass and GUI.Serializer, which nothing in this file appears to reference. A build should confirm that. A test should check that MainMenuSection.ID matches the id the section reports at runtime, and that the switch treats the main menu as a menu.